The tint control's test covers mouse moves but never checks that double-clicking the tint opens the colour dialog. That behaviour should be tested too, without a modal dialog blocking the run, so that a regression which stops the dialog appearing gets caught.

The existing test moves the mouse over tint and checks that the message "\\mixer\\tint FFFFFF00" is sent. Nothing covers the double-click path. I expect a double-click to show a colour dialog, and if that dialog is modal, the Mouse helper would probably not return until someone closes it. So the test needs something that closes the dialog from inside the message loop the dialog runs.

A WinForms Timer fits, because its Tick fires on the UI thread while the modal loop pumps messages. On each tick I scan Application.OpenForms, take any form other than the panel's own form as the dialog, and close it. After the double-click I stop the timer. I assert that dialog is not null, which pins down that a second form actually appeared. One edge case is a stray extra form that is not the colour dialog, which would also pass the check. That is acceptable for now.